The controller that shows and switches the active broker account still refers to the old "Bos" names for the settings singleton and the service provider. The rest of the codebase is being renamed to "Norsavan": the settings class, the service provider, the config and helper types. Once those types carry the new names, this controller stops compiling. It needs to follow the rename so the account list, the account subtitle and switching the active account keep working as they do now. The rename has to be complete across the app so nothing is left pointing at the removed names.

This controller uses two of the project types being renamed, the settings singleton and the service provider. It subscribes `UpdateAccount` to `ActiveAccountSet` on `SingletonSettings<BosSettings>.Instance` and unsubscribes in `ViewRemoved`. It writes `ActiveAccountNumber` when the user picks an account. It gets broker accounts through `Services.Get<BosServiceProvider>()`, both to build the popup list and to find the account that matches the active number. The provider class is being renamed to `NorsavanServiceProvider`, and the settings class is probably renamed to `NorsavanSettings` elsewhere. So every reference here has to move with them, or the build breaks.

I keep this a pure type swap with no change in behaviour. The subscribe in the constructor and the unsubscribe in `ViewRemoved` must name the same singleton type. If they didn't, the handler would stay attached and keep the controller reachable, which is exactly the leak the comment warns about. I also leave `UpdateAccount`'s loop and match as they are, including the case where no account matches the active number and the subtitle keeps its old text. `ShowAccountsList` still skips accounts without the right to order, so it can still produce an empty list. Swapping the generic argument to `Services.Get` matters: if registration now happens under the new type and a lookup still used the old one, it would fail or come back empty.

Other controllers, the config types, the alerts token provider and the `SecInfoResponse` open and close time properties are renamed in the same sweep. I still need a project-wide search for any leftover "Bos" type references. A test should pin down a few things. Setting `ActiveAccountNumber` should update `SelectedAccount` through the renamed singleton. The popup should list only accounts that have the right to order. After `ViewRemoved`, changing the active account should no longer reach this controller.